The barcode-reading dialog and its module carry misspelled identifiers. The results grid is called "barcord", the delete button and its handler say "delect", the read and write model methods say "Selct", the job lookup is "GetJoeName", the output lookup is "GeOutPutParamByName", and the input image field is "intputImage". These names are hard to search for and look like bugs to anyone reading the code. Tests have to reach controls by these names. Please spell all of them correctly across the form, the module and the tests. Nothing about how the dialog looks or behaves should change.

The designer code for the barcode dialog declares the results grid as dgv_barcordFindResult and the delete button as btn_delectModel. Both are internal fields. Besides declaring them, InitializeComponent creates them, sets their properties, adds them to the form's Controls collection, and wraps the grid in BeginInit and EndInit. The grid gets six columns with Chinese headers, a location and a size. The button gets its location, its size and the text "删除模型".

The form constructor wires btn_delectModel.Click to module.DelectModel and dgv_barcordFindResult.CellClick to Click_Result_Dgv. The module holds the other misspellings: GetJoeName, GeOutPutParamByName, intputImage, ReadSelctModel and WriteSelctModel. The tests reach these members directly through App.Dialog and the module, so the misspelled names leak into the test code too. Nothing here is a behavioural fault. The problem is names that are hard to search for and read like mistakes.

I'm doing this as a plain rename everywhere. I'm not keeping the old names as aliases or forwarding wrappers. All of these members are internal, so aliases would only preserve the confusion. Because every reference is a C# identifier, the compiler will flag any site I miss.

In this file the rename covers every place each control appears. That means the field declarations, the construction, the BeginInit and EndInit calls, the property assignments, the designer comments and the entries in the AddRange array. Column names, header texts, positions, sizes and the button caption stay exactly as they are, so the dialog looks the same.

There are a few edge cases to check. intputImage is marked [NonSerialized], so renaming it should not break module state that was saved earlier. I should still confirm that none of the other renamed members feed into serialization. Anything that finds these controls or methods by string, such as a resource file keyed by control name or reflection, is not caught by the compiler and still needs a look. The Cthread method GeOutPutParamByName and the module's GetJoeName are probably called from other modules as well, so every caller must move with them. The comment in ReadSelectModel that mentions WriteSelctModel should also be updated so it matches the new name.

On tests, the existing tests already cover the behaviour behind these names, and they are renamed along with it. One test clicks the delete button, then checks that the model file and its combo-box entry are gone, and that a second click with nothing selected reports "请选中条码名称". Another test runs the module and reads the results grid to find "FIRST-1" and "SECOND-2". Others read and write the selected model through dataGridView1 and open an image to check that the job's output lookup returns an initialized HImage. With those tests updated to the corrected names, the project compiling is the main proof that no reference was missed. The tests then pin down that the button wiring, the grid click and the parameter round trip still behave as before.